Several local variables in the reply-matching, reply-buffer cleanup and login code have short, opaque names that give no clue to what they hold. Reading the serial-number matching or the login message building means decoding these names every time, which slows review and invites mistakes. I want these locals renamed to say what they contain: the serial number parsed from a reply, the age cutoff for discarding buffered replies, the outgoing request buffer, and the padded password bytes. Behaviour, wire format and public API must stay exactly as they are.

The response-matching code has two paths. One scans the buffered replies and the other handles a freshly received packet. Both pull a 16-bit serial number out of the packet and compare it with `serialnumber`. Where the bytes sit depends on whether `pk[2]` (or `recvs[2]`) is `0xFF`: bytes 6 and 7 in that case, bytes 4 and 5 otherwise. The value goes into a local called `spes`, and nothing in that name says "serial parsed from the reply". The buffer cleanup routine keeps a cutoff time, now minus 30 minutes, in `qxtt`, and drops entries whose tick compares earlier than it. The login routine builds two outgoing messages in a buffer named `rply`, which actually suggests the opposite of what it holds, and keeps the space-padded password bytes in `nadt`.

The need is readability only. The misleading case is `rply`. In a routine that also handles `replydata`, a buffer named like a reply but holding the request makes it easy to mix up which array is being read or written. I rename the locals to `replySerial`, `oldestKept`, `request` and `paddedPassword`. Each name says what the value is in the context where it is used.

The code suggests a larger cleanup. The serial extraction is repeated four times with small differences, so a shared helper would be tempting. I hold back from that here. The buffered path checks `pk.Length < 8` and removes bad entries. The fresh path only guards `recvs.Length > 6` before reading index 7 on the `0xFF` branch. Folding these together would quietly change behaviour around those bounds. That deserves its own careful change, not one hidden inside a rename. The same goes for the login routine. I change names only and leave every byte index, mask and arithmetic step as it is.

I need to watch scoping and collisions. `spes` is declared separately in two scopes, inside the loop over buffered replies and in the fresh-packet block. Each declaration and all of its uses must be renamed consistently. Neither new name may clash with anything already visible there, and I still need to check that `replySerial` is unused in the enclosing method. In the login routine, `request` is assigned twice: first a 10-byte array, then a 26-byte array. Both assignments and the final loop that reads `request[10 + i]` must move together, or the code breaks or reads the wrong buffer. I also check that `request` and `paddedPassword` don't shadow a field or parameter of the class. Existing names such as `serial`, `replydata`, `unda`, `pwda`, `key` and `crc4` stay untouched.

Nothing outside these methods should need to change. All four names are locals, so no callers, fields or signatures are affected. The only follow-up is to make sure no comments or log messages in the file refer to the old names.

Since behaviour must not move, a test should pin down observable results rather than names. A reply whose serial matches, in either the `0xFF` layout or the other one, is still accepted. A reply with a different serial or channel is still skipped. Buffered replies older than the cutoff are still removed. The login sequence still sends byte-for-byte identical request payloads for a fixed key and credentials. A clean build plus these existing behaviours staying green is enough to confirm the rename is complete.